The neighbourhood-averaging routines and the line-stepping code in this file are full of explicit casts that do nothing: `(double)` on arguments to `Math.Pow` and `Math.Sqrt`, and a second `(double)` on a multiplication operand that is already promoted. This noise makes the distance and weight formulas hard to read and review. It also hides the one cast that actually matters, the one that prevents integer division. Please remove these redundant conversions so the arithmetic reads clearly. Every computed value must stay exactly the same, with no change in precision, rounding or results.

The float and double filter routines first build a circular mask `okd` by comparing squared offsets `(ki - rr)` and `(kj - rr)` against `r2`. They then weight neighbours by inverse distance, using `Math.Sqrt` when `weightType == 1`. Each of these `Math.Pow` calls wraps an int expression in `(double)(...)`. `rCenter` is squared through `Math.Pow((double)rCenter, 2)`, and the float path passes `(double)dist` to `Math.Sqrt`. Further down, the four `d2t` computations are written as `(double)k * (double)k1 / i` or `(double)k * (double)i / k1`.

None of these casts change anything. `Math.Pow` and `Math.Sqrt` take double, and C# converts int and float to double implicitly without loss. So `Math.Pow(ki - rr, 2)` still evaluates the subtraction in int and widens the result, exactly as before. `Math.Abs(ki - i)` still returns an int, which is then widened. In `d2t`, casting `k` to double already forces the multiplication and the division into double arithmetic, so the second cast on `k1` or `i` is dead weight.

I will delete only the redundant conversions and leave the casts that do work. The `(float)` casts on `Math.Pow` and `Math.Sqrt` results in the float routine must stay, because they narrow double back to float for `dist`, `rCenter` and `w2`. `Convert.ToSingle` around `d` also stays. The leading `(double)k` in `d2t` is essential: without it, `k * k1 / i` would be integer multiplication followed by truncating division. That would break the `d2t - d2t0 != 0.5` half-step test and change which cells are visited. I could instead rewrite these expressions more heavily, for example squaring through multiplication instead of `Math.Pow`. That risks small floating-point differences, though, and this cleanup is meant to be strictly neutral, so I am not touching the calls themselves.

For edge cases, the order of evaluation does not change. `ki - rr` and `Math.Abs(ki - i)` are still computed in int before widening, so any behaviour at extreme indices is the same as today. In the float routine, the sum of the two squared terms is still formed in float after each term is narrowed, because the `(float)` casts remain on each term. `rCenter` is still reassigned as a float after squaring. The `1f /` and `1d /` weight divisions keep their current types.

The same tidy-up is going through related code at the same time: a `PointL` construction, and a vertex swap that now uses int temporaries instead of round-tripping through double. Any wider sweep for similar casts elsewhere in this file still needs a look. Each remaining cast has to be checked individually, because some may guard against integer division like `(double)k` does.

A test should show that results are bit-for-bit identical. I would run both the float and double filter routines on a fixed small matrix. That run should cover several radii, both `weightType` values and the `rCenter` path, and compare the output against values captured from the current code. For the `d2t` logic, I would run the line-stepping on cases where `k * k1 / i` lands exactly on .5, as well as cases where it does not, and confirm the same cells are produced. Together these checks confirm the casts I keep are the ones that matter.